Reading the connection string throws a null reference exception when the Enterprise registry key does not exist under the 32-bit view of LocalMachine, for example on a fresh install. It should return the default connection string instead. The registry handle it opens should also be released.

The connection string getter calls RegistryKeyEx.OpenSubKey32Bit on the Enterprise path and then calls GetValue on the result in the same expression. When the key is missing, OpenSubKey32Bit probably returns null, so the GetValue call throws. The GetValue fallback does not help here, because it only covers a missing value inside a key that exists. The opened RegistryKey is also never disposed, so every read leaks a handle.

I will open the key in a using block so it is always disposed, and return S_DEFAULT_CONNECTION when the key is null. An empty catch would hide other registry errors, so I am not using one. I keep the inline literal default in the GetValue call. I still need to check that S_DEFAULT_CONNECTION holds the same text, so the missing-key case and the missing-value case give the same answer. Tests should cover three cases: no key returns the default, a key with no ConnectionString value returns the literal default, and a key that has a stored value returns that value.